In the body-paint scene the make-up items do not show their colour where it counts. The lipsticks and eye-shadow brushes carry no colour material, so the make-up they apply and the tool the player drags around both render uncoloured, not in the item's own colour. Each of the four items (red and pink lipstick, blue and green shadow) should tint its applied make-up and its dragged tool in its own colour, as in the real game.

Right now the tool prefab gets a BoxCollider2D, a Rigidbody2D, an Animator and a tip with a PointPainter, and the lipstick and brush items are built through Item with an id and a make-up id. Nothing gives a MakeUpSecondaryData a material. Nothing marks the tool as something to colourise either. So the make-up zone's colorizeMaterial and the drag tool's sprite have nothing item-specific to take.

I'll add a ToolsFacade to the tool whose objectsToColorize is the tool's own GameObject, so the drag logic probably knows what to tint. Then, after the four items exist, I'll give each MakeUpSecondaryData a fresh material. The material is built from the "Sprites/Colorize" shader and named after the item's id. Its _HSL is the item's colour, _BackColor is white, _Contrast is 1 and _ApplyPattern is 0, and both applyMaterialForMakeUp and applyMaterialForTool are set. Doing this in one helper that takes parallel arrays of items and colours keeps the per-item lines out of the scene build. The colours are red, BodyPaintPink, blue and green, matching the texture colours already used. Shader.Find returning null is a risk if the shader isn't registered, so that still needs a look.

The body-paint test should pin this down. After tapping the second item, the lips' colorizeMaterial should be named "pink_lipstick". The sprite under the drag tool placeholder should also carry BodyPaintPink in _HSL. That shows the same material reaches both the make-up and the tool.